Long item descriptions in the help window are not shrinking to fit. The wrapped lines spill past the bottom of the help area, while the list entries in the main window end up drawn in a smaller font. The description text should shrink so that every wrapped line fits below the title, and list entries should keep their normal size.

The shrink loop checks and lowers `contents.font.size`. That is this window's own contents, not `help_window.contents`, where the description is actually drawn. So the list window's font shrinks and the help text is unchanged. The closing reset to 24 is also aimed at the wrong bitmap. The size test itself is fine: it compares `line_list.Count * size` against `help_window.contents.height - draw_y` and steps down by 2. It only needs to point at the help window's font. I also want to keep the existing caveat that this is pretty janky, though it works for all our current descriptions.

There is a second problem. `draw_text_ex` appears to put the font back to its default size after each line it draws. That means setting the size once before the loop would only affect the first line. I'll save the shrunk size in a local, set it again before every `draw_text_ex` call, and advance `draw_y` by that local instead of by whatever size the font holds afterwards. At the end I reset `help_window.contents.font.size` to 24 so the next description starts fresh. A test should check that a description with five wrapped lines in a short help area ends up at a smaller size on every line, and that the list items stay at 24.